Quoted arguments are broken: a command such as "echo %P&S?a b%" loses its argument, because the variable expansion treats the quoted segment as an unknown variable and erases it. Unknown %name% text should stay in the line, so quoting works and "echo %nope%" prints "nope".

Right now expansion runs the lazy "%(.+?)%" regex over the line and looks up each match, case-sensitively, in the variable table. A missing key throws KeyNotFoundException, and the catch assigns o1 = o1.Replace("%" + key + "%", ""), which deletes the whole segment. The later split on '%' expects a segment holding the "P&S?" marker to become a quoted argument. But "%P&S?a b%" is a complete %...% match, so it counts as an unknown variable and is gone before the split can see it. The two parts contradict each other.

The fix is for the catch to stop writing anything back to o1, so unknown names keep their text and their percent signs. The split then drops the percent signs itself. "echo %P&S?a b%" gives the tokens "echo" and "a b", and "echo %nope%" leaves "nope". The Replace call in the catch does nothing once its result is no longer assigned, so it could be cleaned up. Known variables still expand as before. The comments need to say the catch keeps the name instead of removing it. The test should be renamed. It should assert "\r\na b" for the quoted echo and "\r\nnope" for the unknown variable, and keep the existing redirection checks.